The grid column setup across the cable sales quote screens uses a confusing mix of edit-type names for the same behaviour. Read-only text appears under several names, and numbers under several more. The TEditType values should be consolidated into one consistent set of names: Text, ReadOnly, Number, DateTime and CheckBox. Every page should then use that set, so columns are configured uniformly and new code has one obvious choice.

In this file, the helpers that build gtGridView_Column entries for grdContentGrid set EditType to TEditType.Label for the read-only text column and TEditType.NumberEdit for the two numeric columns. Other screens express the same intent with ReadOnlyText, READ_ONLY, Float, NUM_TEXTBOX, NUMBER, NumberMoney, BkDateTime and others. The enum is being narrowed to one name per behaviour, so every reference to an old member has to move, or the project stops compiling. I map Label to ReadOnly and NumberEdit to Number. I keep ShowHint, NumberDecimalPlace and NumberIsQuantity as they are, because the numeric formatting details stay on those properties and are not encoded in the enum member.

Keeping aliases for the old names would avoid touching callers, but it would preserve the ambiguity this work is meant to remove. The remaining risk is semantic. Some members, such as NumberMoney, may have behaved differently from plain number editing, so I still need to check how the grid control renders the merged Number type. A test should confirm that each converted column renders as read-only or numeric with the right decimal places.